The asset/CI type create and edit actions no longer compile against the current model. The availability field on the type view model now holds a plain integer rather than an enum, so assigning the combined result of the two "available for" checkboxes fails. The two checkboxes should still collapse into Asset, ConfigurationItem or AssetAndConfigurationItem and be saved. Both actions must build and keep behaving as before.

In both the create and update actions, the controller turns the AwailableForAsset and AwailableForCI checkboxes into one value. Both ticked gives AssetCIType.AssetAndConfigurationItem, only CI gives ConfigurationItem, and anything else gives Asset. The result goes into model.CIType.AwailableForAssetCI before mapping to CreateAssetCITypeCommand or UpdateAssetCITypeCommand. That property is now an int, so the conditional expression of AssetCIType no longer converts implicitly. Related code makes the same move. The form-attributes controller compares AwailableForAssetCI against (int)Pelbefen.Shared.AssetCIType values. The seeders assign (int)Pelbefen.Shared.AssetCIType.Asset.

I keep the ternary as it is and wrap the whole expression in an int cast. That leaves the selection logic unchanged and matches how the other call sites store the value. Casting each branch separately would also work, but it is noisier. I should check that the AssetCIType used here resolves to Pelbefen.Shared.AssetCIType, so that the stored numbers match what the form-attributes controller reads. The "neither ticked" case is rejected earlier and is not affected. A test should check that each checkbox combination maps to the expected integer on both the create and the update command.